When the translated rail labels are too wide for the rail, they are hidden, but the rail-text setting still counts as on and only the labels vanish. The rail should behave the way the flyout presents it: the setting switches off for the session without being saved, and becomes inactive. The width check should also leave a slightly larger margin.

Right now, after each flyout title is localised, I measure it with TextRenderer.MeasureText in Theme.Klein against RailBreedte minus 6. If any title is too wide, passen goes false and every InstellingenFlyout gets RailLabelsPassen = false. Labels are then shown only when both _railTekst and passen hold. So _railTekst itself stays true even when the labels cannot fit. That disagrees with the flyout, which probably shows the option as inactive, and it means other code reading _railTekst may still think labels are on.

I'll set _railTekst to false inside the !passen branch, without persisting it, so the user's saved preference survives a later language change where the titles fit. Then labels can depend on _railTekst alone. I'm also widening the margin to RailBreedte minus 8, because text that only just fits looks cramped. Whatever sets _railTekst back on after a language switch still needs a look. A test should pin down three things: an overlong title turns _railTekst off, the flag is not saved, and the buttons take the 40 height.